The service status response reports only the connection state, the profile, whether the client is suspended and a setup error. It has no signed-in user, no site states, and nothing about a failed login. Tools that query the service status should see who is logged in, each site's name, description and state, and any pending login error.

Today GetStatus fills StatusResponseContract from _statusProvider.AppSettings.Setup and the connection status. Error comes only from setup.ErrorMessage, falling back to _setupError. A login that fails is held on a pending login action, so its message never reaches the status, and the session's username and sites are not reported at all. I will read the session details from _statusProvider.SessionDetailsHandler.SessionDetails. They fill a new User field and a Sites list, where each entry maps Name, Description and State (as a string) into a SiteStatusContract. For the error, the login action's message comes first because it is the most current and actionable one. The setup error and _setupError stay as fallbacks. FindFirstLoginAction sits in the Ui.Extensions namespace, so that import is needed.

Edge cases: there may be no pending login action, or it may have no ErrorMessage. The null-conditional chain should fall through to the setup message in that case. Sites may also be empty. The contract needs the User and Sites members and a SiteStatusContract type. Tests should pin down the error precedence, the fallback, and the mapping of site states to strings.